Several gear-rating model enumerations cannot represent values that other parts of the system now need to use. These are calculation kinds for metal, plastic and worm gears, an extra manufacturing option, and an additional ISO-based rating standard. Existing stored values and their meanings must not change.

Today three enumerations in GALDALOR.NMCP.GearRating.Model stop at fixed last members. The first ends with Gleason after the Klingelnberg entries, the second with GeneratedWithShapperCutter, and the third with Iso after Obbebex. Every current member has a System.ComponentModel.Description attribute. The other changes need identifiers that these enums do not contain: metal, plastic and worm-gear calculation kinds, an M2 option, and an ISO 6336-based standard, UGKAT_ISO_63364. I append each new member at the end of its enum instead of inserting it in a more logical position. That way no existing implicit integer value shifts, so persisted or serialized data keeps its meaning.

The new names follow their callers' spelling, not the PascalCase style used elsewhere. I leave them without Description attributes for now. Any code that builds display text from Description probably needs a fallback to the member name, and I still need to check that. Switches over these enums may also need new cases. Tests should pin down that the existing members keep their ordinal values, that the new names parse by name, and that description lookup does not fail on the new members.